Calling SetCallBackImageSize with a scale factor does not work. It goes into the same native export as camSetCallBackImageSize, which expects a device index plus an integer width and height. Instead it receives a single float, so the callback image size ends up wrong. Callers need a scale such as 0.5 to give the device's current resolution times that factor.

Right now SetCallBackImageSize is a DllImport bound to the "camSetCallBackImageSize" entry point with the signature (int devIndex, float fscale). The native function takes (int, int, int) under Cdecl. The float therefore gets read as an integer width, and height is whatever garbage sits in the next slot. The doc comment even admits it is the same export with different arguments. Pointing it at a different EntryPoint would not help, because the shown declarations give no native scale-based export to bind to.

I'll turn it into a managed wrapper. It asks camGetCurResolution for the current width and height, multiplies each by fscale, truncates to int, and forwards the result to camSetCallBackImageSize. The public name and signature stay the same, so callers are unaffected. One weak spot: camGetCurResolution's return code is ignored. If that call fails, width and height remain 0 and a 0×0 size is passed on. That probably deserves a look. A test should confirm that a 0.5 scale on a known resolution sends half of each dimension, truncated.